Entities that teleport stay where they were. When a transform update is marked as a teleport, the world tracker discards it, so anything tracking positions keeps a stale location until an ordinary movement update arrives. Teleports should move the entity like any other accepted position update. At the same time, several shared names used by this tracker are misleading and are being tidied across the codebase: the guild storage UI, the catch-all UI kind opened by client lookups, the three market message kinds, the match timer's end field, and the transform update's yaw and attachment fields. This file should keep compiling and behave the same under the new names.

Right now `Move` reads a `TransformUpdate` against the entity's current position, or against a vector of NaNs when the entity has none. It returns early if the read gives null or if `CanTeleport` is set. So a teleport is never applied. After the early return, a first branch assigns the position. An else-branch does the same when the update carries a yaw or an attachment, since those also carry a position even without a full translation.

The bug comes from that `CanTeleport` guard. A teleport is the clearest case where we want the new position, yet it is the one case we throw away. The fix is to return early only on null and let teleport estimates go through the same branches as everything else. I considered a dedicated teleport branch that forces the position. But the existing branches already decide when a position is trustworthy, and a second path would need to agree with them. If a teleport update doesn't meet those conditions, I'd want to know that from a test rather than hide it behind a special case. I still need to check the first branch's condition to confirm a teleport's translation lands there.

`TransformUpdate` is also changing shape. The yaw becomes a nullable value instead of a separate "given" flag, and the attachment flag is renamed. So the else-branch tests `Yaw is not null || Child`. The meaning is unchanged: a turn or an attachment update still sets the position. The nullable yaw also removes the chance of reading a yaw while its flag says it is absent.

The other edits in this file are renames that follow the shared types. `MarketMessage` gets shorter names for the vendor item page, the stall listings and the vending overview. The request-to-kind mapping stays the same: vendor item list, stall listings and vending overview each keep their own kind. `GameUi.Storage` becomes `GuildStorage`, because every place that raises it is about guild storage: the lock result, the batch result with `closeStorage`, and the client's `Guild_CloseStorage_S`. `GameUi.ReadOnlyMarket` becomes `Other`. That UI kind is opened by party lists, NPC speech, leaderboards, guild refresh and browse, and inspect, not only market requests, so the old name was wrong. In the match record, `End` becomes `TimerEnd`, since the value is when the match timer runs out. It is computed and passed exactly as before.

Everything that defines or uses these names must change with this file: the enum declarations, the `TransformUpdate` struct and its reader, the match record, any consumers that switch on the UI or market kinds, and existing tests. I should search for remaining uses of the old member names so nothing else still refers to them.

For tests, the key one feeds a teleport-flagged transform update for an entity with a known position and checks that the position changes. Another should cover an entity with no prior position, where the NaN fallback is the base; I want to see what a teleport does there. I'd keep tests showing that yaw-only and attachment-only updates still set the position, and that a null read leaves it alone. For the renames, a check that guild storage lock and close events produce the guild storage UI kind, and that the lookup requests produce the catch-all kind, would lock in the mapping.